In the generated database documentation, the table of contents has no entry for the database diagram. The page numbers shown for table entries may also not resolve, because the page reference does not match the lowercased bookmark. Readers should be able to find the diagram and every table through the table of contents, with correct page numbers.

AddTitleToToc adds a tabbed paragraph with a hyperlink to title.ToLower(), which matches the lowercased bookmark set in AddTableIntroduction. The page reference field, though, uses the title exactly as given. For any title with capitals the PAGEREF points at a bookmark name that probably does not exist, so the page number is likely wrong or missing. The fix is to lowercase the page reference target the same way, and to update the comment that currently describes the mismatch as intended. The visible text still shows the original casing.

The diagram method resizes the image using the page setup of sectionToc but never registers a TOC entry. I'll call AddTitleToToc with "Database diagram" at OutlineLevel.Level1 once the image is placed. I still need to check whether a matching lowercased bookmark ("database diagram") is set where the diagram is added. If not, that entry's link and page reference won't resolve. A test should render a document and check that the TOC has the diagram entry and that table entries show real page numbers.